Several node-classification helpers, such as IsCutLengthNode, GetJointwithCleanoutNodes and IsSpiralDuctCutLengthParts, take the database as an explicit argument. Yet they can only be called through an instance. They should be usable without one, and every existing caller should keep working exactly as it does now.

Today every caller reaches these helpers through `this.`. In this file the check on the two entries of array2 is an example: it calls this.IsCutLengthNode(base.Database, containerNode16) to set flag11. The Database is always passed in explicitly, which suggests the helpers probably need no instance state. I plan to make them static members. A C# static method cannot be called through `this.`, because the compiler rejects it. So every call site has to drop the qualifier. That includes the overloads that take extra flags, such as the isElOrDuct/isFlange form and the form with a trailing false.

Calls that really depend on the instance, such as IsBoundaryNodeContains, keep `this.`. The arguments stay as they are, base.Database, this.Database or Database, so results are unchanged and flag11 still comes out the same. Before finishing I still need to check the helper bodies for any hidden instance use. Tests should show that the cut-length, cleanout-joint and spiral-duct decisions give the same results as before, and that the solution builds cleanly with no remaining `this.` calls to these helpers.